In MenuControl, the volume slider handlers name their Slider parameter `value`. That makes the code read as `value.value`, which is confusing to anyone maintaining the audio settings. The parameter should get a clear name, and music and effects volume should behave exactly as they do now.

MusicSlider and SFXSlider each take a Slider called `value` and read `value.value`. MusicSlider sets audioSources[0].volume from it and saves "music" through SaveData.saveData.SetFloat. SFXSlider sets both audioSources[1].volume and gallop.volume and saves "sfx". The problem is only readability. A parameter called `value` whose property is also `value` makes a reader stop and check whether it is the float or the component. I'll rename the parameter to `slider`. That is the smallest fix that states what the object is. Caching slider.value in a local would be a larger change than the confusion calls for.

The rename is purely local, so the volumes, the saved keys and the chained assignment to gallop stay exactly as they are. Unity's inspector binds OnClick and OnValueChanged handlers by method name, not by parameter name, so the slider wiring should survive. The other menu scripts use the same `value.value` pattern and need the same rename. A quick check is that moving each slider still updates its sources and saves the same stored values.